Two spots in the Android event handlers are written more awkwardly than they need to be: an Enter-key check that tests whether the activity is MainActivity, and a phone-number text handler that turns the typed text into a character list. I want both simplified to idiomatic C#, with behaviour left exactly as it is.

In the key handler, the Enter check uses `Activity as MainActivity != null` to confirm the host activity is MainActivity. This works, but it casts only to compare the result with null, and the reader has to work through operator precedence to see what is meant. `Activity is MainActivity` says the same thing directly. It is also false when Activity is null, so the guard stays the same, including in the case where there is no activity.

In the phone-number handler, `e.Text.ToList<char>()` names the type argument even though the compiler infers char from the text. Dropping it gives the same `List<char>`, and the cursor-position check after it is unchanged.

Neither edit changes what the code does, so nothing else in the file needs to change. Any existing tests on Enter handling and phone formatting should still pass without modification.